During a dragon rush, a level's horn that the ninja passes cannot reach it properly. Its later countdown summons the same dragon, and the ninja falls far below the run before being carried to the next scene. The handoff to the next scene should start near the track.

The horn flies toward the ninja only while its distance is at least 20. Once close enough it counts down and calls a dragon to carry the ninja to the next scene. If the ninja is still riding the rush's dragon when the horn arrives, that countdown calls the same dragon, and the end of the rush sends it away. The ninja then drops while the dragon comes back from the world's start. I intend to keep the horn chasing while isOnDragon() is true, so it only catches the ninja once the ninja is off the dragon. Delaying the countdown some other way would still leave the horn with no link to the dragon's state.

The test harness also has to place the Transporter dragons in the world, hidden at y -300 and inactive, which is probably how the game expects them to start. In the test I follow the ninja after the rush, wait for isChangingBG to turn on and then off, and record the lowest y while it is on. I assert that this lowest point stays above flDownYvalue and that the game is still in the Gaming state.